In SpawnAnimationManager, the instance field that holds the spring tween settings is named with an `sm_` prefix, which reads like a static member even though it is per-instance. It should follow the `m_` convention the other fields use, so readers aren't misled about its scope.

SpawnAnimationManager keeps its animation list as `m_animations`, but the LeanTween options hashtable is called `sm_tweenHash`. It is a non-static instance field, initialised inline with `LeanTween.h` (spring ease, loop type once). When an animation is due, the manager reactivates its object and starts a half-second scale tween to `targetScale` using this hashtable. The `sm_` prefix suggests static or shared state, which it isn't. That is misleading when judging whether the hashtable is shared across instances. This is the same kind of naming cleanup going on elsewhere, such as fixing misspelled fields and locals.

I'll rename it to `m_tweenHash` and update its one use in the `LeanTween.scale` call. I won't make it static. Since the class is a singleton that might look harmless, but it would be a behavioural change and would share a mutable Hashtable, so it is out of scope. It is private, so no other file should reference it. A compile is the main check. Behaviour is unchanged: the spawn tween should still scale to the target scale over 0.5 seconds with a spring ease.